The sync/processing code in this file has collected a lot of clutter that buries what it actually does. Temporary variables are assigned once and never used. Values are copied into locals only to be passed straight on. Boolean expressions are wrapped in redundant ternaries, and string helpers call no-op conversions. This produces compiler and analyzer warnings and makes the product-download and invoice-upload paths harder to review. I want these spots tidied so the code reads directly and the warnings go away. Observable behaviour must stay exactly the same: same parameters sent, same files written, same strings returned.

Several patterns repeat through the class. After each successful REST call, `var thisResponse = response.Content;` is assigned. In most places it is never read, and in the product and breakout downloads it is only handed straight to `JsonConvert.DeserializeObject`. `CheckConnect` stores `true` in a local before returning it. `MainForm` is copied into `form` just to set `SHOPID`. `LocaldBPath` is copied into `ldbp` before the two `WriteXml*` calls. The product sync declares `ID` and `ID2` at the top of the method and later sets them to `productcode` and `vendoruom`, which are already locals in the loop. The cause is accumulated leftovers, not a design problem, so the fix is to inline or delete them rather than restructure anything.

The `IsActive` read uses `== 1 ? true : false`. That is just `== 1`. `Quote` and `SingleQuote` wrap an already-concatenated string in `String.Concat` with a single argument, which returns that string unchanged. The base-60 helper assigns `numValue.ToString()` to throwaway locals `a` and `b`, and calls `.ToString()` on the result of `Substring`, which is already a string. All of these can collapse to the plain expression with identical output. I am deliberately not touching the logic of that helper itself. Only the redundant wrapping goes, and the conditions and the `Substring` index stay as they are.

A few removals need more care than the rest. `FileInfo fi = new FileInfo(strFullFile)` is never used afterwards. The `FileInfo` constructor can throw on malformed paths, though, so deleting it removes a possible exception at that point. `strFullFile` is presumably used just after, so a bad path would probably still fail there, but I should confirm that before relying on it. Inlining `MainForm` is only equivalent if it is a field, or a property that returns the same instance each time. In the `Invoke` case the delegate now reads `MainForm` when it runs instead of capturing a local first. That still needs a look at how `MainForm` is declared. `LocaldBPath` is read twice instead of once, which is fine as long as it has no side effects.

I prefer inlining over the alternative the code hints at, which would be keeping `thisResponse` and using it consistently. A single-use alias adds nothing. Deserializing `response.Content` directly also matches what the other call sites already do. Likewise, I use `productcode` and `vendoruom` directly rather than keeping `ID`/`ID2`, because the aliases obscure which field feeds `@productid`, `@vendoruom` and the barcode fallback.

Nothing outside this file should need to change. Every edit is local to a method body and no signatures move. I just need to make sure no other code in the method reads `ID` or `ID2` after the loop, since they currently live at method scope. Once their assignments are gone, nothing else in the method should depend on them.

For verification, the valuable tests pin the outputs that the inlining touches. The product upsert should still send `productcode` as `@productid`, `vendoruom` as `@vendoruom`, and `productcode + "-" + vendoruom` as the barcode when `barcode1` is null. `Quote` and `SingleQuote` should return the input wrapped in double and single quotes respectively. An `IsActive` byte of 1 should map to true and anything else to false. The XML schema and data files should still land next to the database path with the `.mdb` suffix replaced. A build with no new warnings completes the check.